The economy tests cover the spin wheel (E8) and the comeback reward (E9), but nothing checks the spin wheel's jackpot. Once the player reaches the stage where the boosters unlock, the wheel can land on its jackpot. That should replace the spin popup with the jackpot popup, show its five rewards with the right amounts, and credit all of them when the popup is tapped: the coins, a Rainbow booster and limitless lives. This is a payout path, and a regression there would go unnoticed. While in the file, the comeback test keeps a popup variable that it never uses.

The class runs the spin wheel and the comeback flow through the real UI, pressing named buttons and reading saved and HUD state. The jackpot branch is untested. It depends on which boosters are unlocked, and the coin slot on the wheel makes the outcome nondeterministic, so an ordinary spin cannot reliably land on it.

I want a new fact that starts at level 13 and unlocks BombAndFirework, DoublePlanes and Rainbow through UnlockManager. I am inferring that the jackpot needs those boosters. Rather than add a test-only seam, I reuse CheatSpinReward. I inject it through the container, call Prepare, set its "Coins" argument to 0 and apply it, which is how the spin cheat takes coins off the wheel. That exercises the same code a developer would use in the game, and it keeps the production path intact. Then I press Hud/SpinReadyButton, let about 1.2 seconds run so the wheel is spinning, and press SpinPopup/StopButton.

The timing needs care. I wait up to 15 seconds for JackpotPopup to open, then advance one frame before asserting that SpinPopup is closed, because the close probably lands a frame after the open. The five rewards are read from every SpinRewardItem's child Text, including inactive ones, and compared in order against "x1000", "x1", "x1", "x1", "x3600". That order depends on FindObjectsOfType returning items in a stable order, which I should confirm holds in the headless loop. After pressing JackpotPopup and running one second for the fly-to-HUD animation, the test should pin down that coins equal 1000, that the Rainbow booster count is 1 and that lives are limitless.

Supporting changes are small. The file needs System.Linq for Select and the Match3 namespace for the booster and popup types. Object also has to be aliased to UnityEngine.Object, because `using System` makes the bare name ambiguous. The class summary should mention the jackpot. I also drop the unused popup variable from the comeback test, and the same cleanup applies to the special offer and bank tests in the sibling economy test file.